The seat comparisons in the single-player game screen use bare numbers. The result of Yerler.Neremde is checked against 1, 2, 3 and 0, and the same numbers are passed to IhalePaneli methods such as KozBaloncuguOynat. A reader has to remember which number means right, top, left or the local player. The same mapping is repeated in other game-screen scripts and is easy to get wrong. I want every one of these checks to say which seat it means. Runtime behaviour must stay exactly the same.

Today the bid handler calls KullaniciTanimliScriptler.Yerler.Neremde with the local player index and the sender id. It then branches on the returned byte: 1 goes to SagIhale, 2 to UstIhale and 3 to SolIhale. The trump-announcement handler switches on the same call with cases 1, 2, 3 and 0, and forwards the same literal to KozBaloncuguOynat. The code works, but the meaning of each seat lives only in the method names next to the numbers. The mapping is also copied into other scripts that show the clocks and bid texts.

I am replacing the literals with named seat values on Yerler: Sag, Ust, Sol and Ben. They must keep the same byte values 1, 2, 3 and 0, and they have to be compile-time constants so they work as switch case labels. I am not adding a new enum type. Neremde returns a byte, and KozBaloncuguOynat takes the seat as a number, so an enum would mean casts at every call site or changing those signatures, which is a wider change than this needs. The other game-screen scripts that branch on Neremde get the same treatment, so the naming is consistent everywhere.

No control flow changes. The same branches fire for the same returned values, and a seat with no matching branch still does nothing, as before. A test should check that the named values equal 1, 2, 3 and 0. For each sender seat, it should confirm that the same IhalePaneli method and KozBaloncuguOynat argument are used as before.